In rampPosition, the two x bounds either side of the ramp are named `pos` and `rightPos`. The left one's name says nothing about which side it is, so the pair reads unevenly and invites confusion. Give it a name that mirrors `rightPos`, and keep the test that reads the field by name passing.

In Start, rampPosition sets `pos` to the ramp's x minus 0.15 and `rightPos` to x plus 0.15, as the comment explains (a ramp at 2 gives 1.85 and 2.15). Only the right bound says which side it is on. A reader has to check the arithmetic to learn that `pos` is the left edge. I'm renaming the field to `leftPos` so the pair is symmetric. The values and the rest of the initialisation stay the same.

The GameTests check reaches the private fields through reflection with `GetField("pos", own)`. A rename won't break that at compile time. Instead, `GetField` would return null and the test would fail at run time. So the string in the test has to become "leftPos" at the same moment. The test should keep pinning the left bound to x minus 0.15 and the right bound to x plus 0.15. I still need to check any other uses of `pos` in rampPosition, probably in Update or the HOTween move logic, and rename them too.